Deleting the sync tables leaves the media tags' table in place, so stale tag data survives a reset of sync state. Deleting the sync data should remove that table too, along with every Sync_ table, so a fresh sync starts clean.

DeleteTables reads the names of the open connection's Sync_ tables from a reader and drops each one with DROP TABLE IF EXISTS. It orders the list so Sync_Person goes last, as ClearMappings empties them. The media tags' table is left out because it is not a Sync_ table, so its rows outlive every other piece of sync state. The other provider's clear path has the same gap, and I am closing it there by checking sqlite_master for the tag table and emptying it with the rest.

Here I add SQLSyncMediaTagProvider.MediaTagTableName to the list after the reader loop, rather than widening the name query. DROP TABLE IF EXISTS already copes with a table that was never created, which happens because the tag table only appears on the first write, so no existence check is needed. Sync_Person still sorts last. A test should show that DeleteTables drops the tag table when it exists and does not throw when it is absent.